Before any culture is loaded, and after a culture load fails, the localization class reports the current culture as an empty string. That is indistinguishable from a real empty culture name. Callers need to be able to tell "no culture loaded" apart from an actual culture value.

Right now `CurrentCulture_` starts as "" and is reset to "" at the start of the load routine. The comment there explains that `CultureDictionary_` is nulled first, so a failed load retries next time instead of keeping the old texts. The dictionary already uses null to mean "nothing loaded", but the culture string uses "". An empty string can plausibly be a valid culture identifier, such as the invariant culture, so a check against "" is ambiguous. I want both fields to use the same "unloaded" marker, null, at initialization and at reset.

Switching to null has knock-on risks. Any place that compares `CurrentCulture_` with "" or calls string methods on it needs a look, because those would now throw or misbehave. The public getter and any culture-changed check probably need updating too, and that work is likely in other files. Tests should pin down three things: the culture is null before loading, it is null after a failed load, and a later load is still attempted.